Several panels clear their list or grid rows, each with its own hand-written loop. The title panel's certain-type table, the friend list and the wedding-invite friend and gang grids each do this slightly differently. The old rows should be gone at once so that the relayout that follows sees only the new rows, and every panel should share one consistent way of clearing.

Today TitlePanel walks certainTypeTable's children from the last index down. For each child it hides the row, sets its parent to null and calls Destroy. The detach is there because Destroy only takes effect at the end of the frame, and without it the reposition later in the method would lay out stale rows. WeddingInvitePanel uses the same detach-then-Destroy trick. FriendPanel calls DestroyImmediate in its own loop. These are three copies of one idea, each with its own quirks.

I will route all of them through a shared Utility.DeleteObjsChildrenImmediate that takes the parent transform. That helper probably needs adding or at least checking. Immediate removal makes the detach and hide steps unnecessary, because the children are already gone when the new rows are built and the table is repositioned. I will rewrite the comments to describe immediate removal rather than deferred Destroy. One point to check is that DestroyImmediate is safe in these refresh paths, for example that none of them runs during a physics or iteration callback over these children. A test should assert childCount is zero right after clearing and that the reposition places only the new rows.